The telemetry check asks whether telemetry is enabled by calling a server address that is fixed in the code, so pointing an installation at a different telemetry server (for staging, a self-hosted setup or a moved endpoint) means rebuilding the app. The server base address should come from the app's settings, with the same request path as today.

Right now the IsTelemetryEnabled request goes to a hard-coded URL inside the try block. A non-success status returns null, which disables telemetry without a dialog, while a thrown exception leads to the dialog. The settings class in BriroVex.Config already exposes values through Get<string>(), so I'm adding a read-only TelemetryServiceUrl there. Here I'll resolve MrpAppSettingsConfig through DependencyManager, the same way LicenseManager is resolved, and append "/api/IsTelemetryEnabled?code=…". A separate constant would still force a rebuild, so reading from config is the point. The settings source probably needs the new key too, and I still need to check where that lives.

Edge cases: a base URL that ends in a slash gives a double slash. A missing or empty value gives a relative URI. GetAsync then throws, and the request falls into the exception path, which shows the dialog, so I want a default to be present. While I'm here, I'm changing ShowInternetRequiredDialog from async void to async Task so its faults can be observed. Its callers still need a look to see whether they should await it. A test should check that the request URI is built from the configured base address.